Two things are wrong with this play method. The state's speed is set straight from the requested speed, but this path should run the clip backward at that rate. And the post-play event reports the new clip as the previous one and the old clip as the current one.

In this play method, m_CurAnimState takes the requested speed unchanged, so the clip runs forward. I want it to run in reverse, so I set the state's speed to -1f times the requested speed: a positive speed then plays backward at that rate. I keep the caller's value as a magnitude rather than asking callers to pass a negative number, so loop callers that now forward their own speed keep working. One thing needs a look: whether a reversed non-loop state starts at the end of the clip. If it starts at time zero, it may end at once and raise AE_ANIMATION_END.

The AE_ANIMATION_POST_PLAY payload comes from GBEventData.G, which takes (o, pre, now, …). Today the call passes m_AnimName as pre and m_PreAnimName as now, which is backward. I swap the two arguments. Listeners reading preAnimName or nowAnimName may have been written against the swapped values and need a check. A test should pin down the negated state speed and the two names in the payload after a switch from one clip to another.